The payment-type label built for an order after checkout leaves out methods that were actually used. After the first positive method, each further method is added only while every earlier one in a fixed chain was also positive. The first zero amount cuts the label short. For example, cash 50, member card 20, bank card 0 and voucher 30 yields 现金会员卡, and the voucher is lost. Every method with a positive amount should appear in the label, because that label is what gets stored on the open bill and reported back.

Right now the method reads the five amounts for an order: cash, member card, bank card, voucher and group purchase. The first positive amount, in the order cash, member card, bank card, voucher, picks the outer branch. Otherwise it falls to the group-purchase branch. Inside each branch the remaining methods are tested as one nested chain, each test sitting inside the previous one. A zero anywhere in that chain silently drops every method after it, however large those amounts are. After each piece is appended, JudgeOrderType runs and sees the label as built so far. The method then returns copenbills.CopPayType1.

The cause is only the nesting. Each inner test should be independent of the ones before it. The fix is to flatten every branch so that each other method gets its own sibling test, still in the same order as before. Each positive amount appends its label and calls JudgeOrderType. Cash 50, member card 20, bank card 0 and voucher 30 then gives 现金会员卡餐卷. The comment above the branches has to be rewritten to match.

I could replace the five branches with a single pass that collects the positive methods into a list and joins them. That would be shorter, but it would change which label comes first and how often JudgeOrderType fires. The sibling JudgeOrdersConsumption in CheckoutMethodDal is being flattened in the same shape. Keeping both files parallel makes them easier to compare and keeps the outer branch selection exactly as it is. So I keep the five-branch structure and only lift the inner tests out of each other.

A few edge cases need checking. A row of all zeros still lands in the last branch and is labelled 团购. Apart from the shorter comment there, I am not touching that branch's starting value. In the voucher and group-purchase branches the start is an assignment rather than an append. In the cash, member-card and bank-card branches the start is an append onto whatever CopPayType1 already holds. The old comments described text carrying over between calls on the same instance. The sibling class will reset CopPayType1 to an empty string and set CobId1 from the order before branching. I still need to look at whether this method starts its label afresh the same way before I drop those carry-over comments, here and on the return. I also want to confirm that JudgeOrderType, as this class uses it, actually writes the label to the right bill. The CheckoutMethodDal version had its parameters and WHERE clause wrong and never executed the statement.

The comment on the insert path currently says the helper's bool result from ExcuteInsertUpdateDelete is not checked. I believe the helper throws on any failure, which would mean the returned PaymentAmount is only reached once the row is stored. I want to confirm that and then say so in the comment. It is a comment-only change, and the return value still echoes what the caller passed in.

A test should check mixes where a zero sits between two positive methods, since those are exactly what the chain used to drop. The sibling tests will use cash 30 plus bank card 20, expecting 现金银行卡, and member card 30 plus bank card 20, expecting 会员卡银行卡. Equivalent cases here should cover at least the cash and member-card branches. A four-method case with a zero in the middle, such as the cash 50, member card 20, bank card 0, voucher 30 example, would pin down the full ordering. Running two orders through the same instance would show whether the label really starts fresh each time.